The country list filters carry their own private copy of the "does this filter match whether rows exist" check, and it sits beside a near-identical check already kept in the shared CSCProject947 helpers. The two copies can drift apart. The local copy also forces every caller to pass a user id, even where the SQL never uses one, so callers pass a dummy 0. I want one shared way to ask this question that takes free-form FROM SQL and any number of parameters, and I want the country filters to use it. Their behaviour must not change.

Today the country filter in this class chains several checks. The simple table/column ones already go through CSCProject947.HasRow. The joined or conditional ones go through a private static Has(filter, sql, CountryID, UserID). It returns true when filter is below zero. Otherwise it runs "SELECT COUNT(*)::int FROM " plus the SQL through CDAEntityMap.Scalar and compares count > 0 with filter == 1. HasRow does the same thing, except it builds the FROM clause from a quoted table and column. So the same tri-state logic lives in two places. Has also takes exactly two parameters, which is why the stakeholder-map and engagement-plan checks pass a meaningless 0 for the user.

I plan to add a general HasRows(filter, from, params object[] parameters) next to HasRow in the shared class. HasRow then becomes a thin call into it. Here, the four Has calls become HasRows calls and the private Has goes away. With it goes the using for Base.Data.DataAccess, which is probably only there for CDAEntityMap; that needs a quick check. I prefer a params array over keeping a two-int signature. The stakeholder checks then pass only o.CountryID, and the access checks pass o.CountryID and user. The parameters line up with @p0 and @p1 in CountryAccessSQL. Moving Has into the shared class unchanged would keep the dummy argument and the fixed arity.

Things to watch. Scalar must receive the parameters array as its variadic argument, not wrapped as a single element. That holds as long as its signature is itself params object[]; I'll confirm that. Passing one fewer parameter to the stakeholder SQL only matters if Scalar complains about unused or missing placeholders. Those queries only use @p0, so they should be fine. Filter semantics stay as they are: any negative value means any, 1 means has, and any other value means has not.

A test should pin down the three filter states for each of the four checks. For the access checks that means a user with global access, a user with access to that country only, and a user with neither. It should also cover HasRow giving the same results as before through the new path.